The logic project does not build, and this class is one of the reasons. Its trace calls use a logger member that does not resolve. Its SubmitForApproval and SubmitForReview methods pass the entity-model TaskHeader and TaskMessage to the shared submit helper, but that helper now expects the Data-layer types and reads TaskHeader.ID. I want the project to compile again without deleting the two submit methods, because they still need porting to the new model later. The lock-handling method at the top of the class must keep working as it does now.

Every method here opens a trace scope through _logger.TraceMethod with a traceLevel of "1". In this build that member probably does not exist under that name, and the trace helper is reached through Logger. I still need to confirm that Logger is the accessible member here. Switching the calls to Logger is a rename only. The trace parameters stay the same, and so does the first method's structure, where GetLockOrFail sits inside the try so the finally still removes a once-off lock when acquiring it throws.

The two submit methods are the harder part. The helper they call now works with the RenveFen.Data TaskHeader, TaskMessage and TaskMessageAttachment and reads task.ID, not TaskHeaderID. These methods still hand it the other model's objects. I could convert the objects at each call site or re-alias the types in this class. However, this logic also exists in other ProvHeaderLogic copies that are currently excluded from the build. Porting it here alone would fork the behaviour. Instead, I wrap each method in a conditional-compilation block under a symbol that nothing defines. Each block gets a comment that names the mismatch and points to the other copy. The source stays intact and easy to find when the port happens.

Before I rely on this, I need to check whether anything in the compiled projects calls SubmitForApproval or SubmitForReview on this class. If something does, hiding them moves the build error to the caller. A test should confirm the project builds. It should also confirm that the remaining method still frees a once-off lock when GetLockOrFail throws.